When a unit enters the battle zone for the first time, the skill that changes gem elements counts puzzle gems wrongly. The count runs twice per entry, and when several such skills are active, later ones count a board that an earlier one already changed. Each should count once, from the board as it was on entry.

Today `_Activate` appends `CountPuzzleGemIndex` and then `EnterBattleZoneFunc` to `SkillInstance.enterBattleZoneEvent`. `EnterBattleZoneFunc` also calls `CountPuzzleGemIndex` itself once it passes its early-return checks. So a single entry counts twice. With two or more outcomes active, the invocation order interleaves: one instance counts and changes gems, then the next instance counts. That second count sees the already-changed board.

I'll put the count at the front of the delegate chain with `Delegate.Combine`, passing the new delegate first, and drop the inner call. Every instance's count then runs before any `EnterBattleZoneFunc`. One point to note: the count already runs when `EnterBattleZoneFunc` returns early, through its own subscription, and that stays the same. That is probably harmless if the count only fills state that the function reads afterwards, but I should confirm it. Wherever the handlers are unsubscribed, `Delegate.Remove` still finds the method regardless of its position. A test should activate two instances and check that both see the counts from before the change, and that one entry counts exactly once.